Several local variables in the export code have names that mislead. The nearest-palette lookup calls a distance "closestColor" and an index "paletteKey". Other exporters use names like "hasHit" for an offset and "animDict" for foreground and background tile indexes. These should be renamed to say what they hold, with no change in behaviour.

In the nearest-color branch, the loop walks paletteDict and computes a squared RGB distance weighted .3/.59/.11. It keeps the smallest value in a variable called closestColor and the matching dictionary value in paletteKey. The first holds a distance, not a color. The second is the palette index taken from the entry's Value, not its Key. I'll rename them to closestDistance and closestIndex so they match what they hold. This is naming only. The strict less-than comparison stays, so ties still go to the first entry seen, and an empty palette still returns 0, as the existing comment says.

The same kind of rename applies elsewhere. In the actor export, offsets named like booleans (hasCollision, hasHit, hasProj) become collisionOffset, hitOffset and projectileOffset, and dialog becomes dialogueOffset. In the map export, the tile dictionaries and padded maps get names that say what they contain. Nothing written to the output should change, so a byte-for-byte comparison of exported output before and after is the right check. The palette lookup should also keep returning the first-seen index on ties.